The private helper that encodes the feedback email's subject and body is named as if it opens a URL, but it only escapes text. The name misleads anyone reading the mailto-building code. It should be renamed to match what it does, with behaviour unchanged.

The feedback routine builds a mailto link from a fixed address plus a subject and body. Both pass through a private helper, openEscapeURL. Its comment says it works around EscapeURL turning spaces into '+', which mail clients can show literally, by changing them to %20. The helper only returns an encoded string. The real opening happens later through openURL on the finished geo_link. The "open" prefix makes it look like a second way of launching a URL next to openURL, and that is wrong.

I will rename it to escapeURL and leave its body and comment as they are. Because it is private, the only callers to update are the two in this class, for the subject and body. The name could be confused with Unity's own EscapeURL, but the helper's comment already explains how the two differ. Behaviour does not change, so the only check needed is that the project compiles and the mailto link comes out as before.